The Wmps spool monitor sources carry many `using` directives for namespaces they no longer reference. These cause compiler and IDE warnings, make the real dependencies hard to read, and tie the project to assemblies it may not need. The directives should go, and behaviour must stay exactly the same.

In this QueueInstaller file, two imports appear to be leftovers: `Renvolia.Watchdoc.OperationStarter` and `Renvolia.Web.Client.UrlGenerators`. The file probably no longer uses any type from them, though I still need to confirm that. The neighbouring `Renvolia.Web.Client` and `Renvolia.Web` imports stay, because other code probably relies on them. This is part of a wider cleanup across the Wmps sources, which carry similar dead imports for HTTP routing, the profile namespaces, spooling and admin peering.

I remove only directives, not files, because this is the smallest change that clears the warnings. Dropping a project reference would be a separate step that needs its own checks. Two edge cases matter. An extension method can be used with no explicit type name, so a namespace that looks unused may still be needed. A type name can also resolve through more than one import, so removing one could change which type the compiler picks. Because of this, no test asserts anything new here. The check is that the project still builds cleanly, ideally with warnings treated as errors, and that the existing tests still pass unchanged.